The EN50160 and GOST reports can give a row a different verdict from the one the analysis grid shows for it. Each report works out OK or Not OK again from its own pass values. In the EN50160 case, a row whose 95% value passes can print OK even though the grid marks it Not OK. Also, only the EN50160 report opens with an overall "Global" row, and the GOST report has none. A report made from an analysis should say exactly what that analysis says, row by row, and both reports should open with the overall verdict, as the grid does.

Right now each report's Row helper, a static method in both subclasses, turns a bOK flag into "OK" or "Not OK". The EN50160 ResultRows then scans its rows for "Not OK" and inserts a "Global" row at index 1, after the header. The GOST ResultRows does neither of those things. The grid's own verdict logic can differ from bOK. For unbalance, the grid probably judges the share inside the limit, while the report's flag follows the 95% value. So the two disagree whenever data has a passing 95% value but too few samples inside the limit.

I don't want to copy the grid's judging rules into each report, because the copies would drift apart again. Instead, the forms that open a report will hand over their grid before ShowDialog. TakeVerdicts reads column 0 as the row name and column 1 as the verdict into a dictionary. Verdict(name, bOK) returns the grid's entry when there is one, and otherwise falls back to bOK. That fallback keeps reports that are built without an analysis working. Because the Row helpers need this instance state, they stop being static. The Global row moves into the base class as WithGlobal, applied around ResultRows. It asks Verdict("Global", …) and falls back to "no row after the header is Not OK". The EN50160-specific insertion then goes away. The Global row copies the header's width and fills every other cell with an empty string, so it fits GOST's five columns as well as EN50160's four. The lookup depends on the report's row names matching the grid's column 0 text exactly. A duplicate name keeps its last grid value.

The tests should pin down several things. The EN50160 case should show a passing 95% value alongside a Not OK verdict taken from the grid. Every GOST grid row should appear in the report with the grid's verdict. GOST should gain a "Global|Not OK|||" row, so its report has one more row than before.